Two problems come up in play. The weekly advance fails when a finished attraction's capacity multiplied by the park's hours open no longer fits a Short. For example, a large capacity combined with 24 hours open breaks the turn. Separately, the Awards page shows nothing after a year ends. Choosing an award should list that year's winners. The game needs to advance reliably and show its awards.

When each week begins, the engine resets DailyUsesLeft for every attraction. For a completed park it multiplies AttractionCapacity by the project's HoursOpen directly. Both operands are probably Shorts, so with a capacity of 20000 and 24 hours the product overflows before it is assigned, and the advance throws. The branches for parks still under construction go through Int(... * 0.9 * ...), which is a floating-point product, so they avoid this. The simplest fix is to widen one operand with CLng so the multiplication happens in Long. Changing the property types would ripple much further. DailyUsesLeft itself should be checked to see whether it can hold the result.

On frmAward, selecting an award fills AwardGrid, but the grid never appears. It probably sits behind imgBody and is never made visible. I can reparent it onto imgBody the same way cmbAward already is, converting its location, and set it Visible once the data loads. The tests in this file should pin down both fixes. One advances the week with capacity 20000 and 24 hours open and expects GameWeek 2. The other forces a year end with a qualifying coaster, selects index 1 on cmbAward, and expects the grid to be visible with the owner's company name in row 0, cell 1.